The protocol enums were regenerated and several legacy alias members are gone: FriendTypeFocus, FriendTypeBlock and Follower from FriendType, Focus from ContactType, and Focus from OperType. The friendship manager and a few callers still use these names, so the IM service no longer compiles. The follow list, blacklist, fans list and online-status refresh must keep working, using the protocol's standard follow and ban values. This matters because the friendship code decides which local list (focus, friend, black, fans) each contact goes into, and which contact type is sent to the server.

The friendship manager switches on FriendType in several places. It inserts a contact into the right session list when a friend record arrives. It moves a contact between lists when a relationship changes. It clears and fills lists loaded from local storage, and it maps a FriendType to a ContactType when building the contact-list request. Each of these uses FriendTypeFocus for follows and FriendTypeBlock for blocks. The online refresh calls GetOnlineFriendList with ContactType.Focus, and the response handler switches on ContactType.Focus to update the focus list. The regenerated enums no longer contain any of these members, so every such reference is now a compile error.

The fix is to use the members that remain. FtFollow replaces FriendTypeFocus, FtBan replaces FriendTypeBlock, and CtFollow replaces ContactType.Focus. The file already uses FtFriend, FtStranger, CtFriend and CtFans, so the follow and ban cases will match that naming. I am not adding the old names back as aliases, because regeneration would drop them again. The same renames are needed elsewhere: the fans refresh has to pass FtFans instead of Follower, and the follow button on the user page has to send OperType.Follow instead of OperType.Focus. Other files probably need the same treatment, so I will search the project for every removed member name. That includes the others dropped in this regeneration, such as OperAddBlacklist and OperFocus.

The mapping from FtBan to a request ContactType still uses ContactType.Locked, which survives with value 7. The online refresh still requests Locked too. The enum also has CtBan (5), and the two probably do not mean the same to the server. This rename does not settle which one the server expects, and that needs a look separately. I am keeping Locked here so this change stays a rename and does not alter what the ban request sends.

The numeric values matter. The removed members had their own numbers: FriendTypeFocus was 10, FriendTypeBlock was 7, Follower was 6 and ContactType.Focus was 6. The surviving canonical members probably have different values. The first switch casts the raw f.Type from incoming data to FriendType, so follow and block records are now routed only if they carry the canonical values. Any that still arrive as 7 or 10 will miss every case. The same goes for the local store: if getFriendListFromLocal filters stored rows by the numeric type, rows saved under the old values may no longer load into the focus or black list. I need to check how the type is persisted, and whether existing local data has to be migrated or simply refetched.

I also need to check other switches on these enums. Any default branch that relied on the removed cases should still behave sensibly. The relationship-change switch is a good example: the FtBan case removes the contact from focus and friend and inserts it into black, and the FtFollow case removes it from black and inserts it into focus. That order must stay exactly the same after the rename.

Tests should pin down three things. First, a friend record typed FtFollow lands in the focus list and one typed FtBan lands in the black list. Second, the local load for FtFollow and FtBan initialises the focus and black lists. Third, a FtFollow request goes out with CtFollow, and a CtFollow online response updates the focus list's online fields.